The thumbnail-generation code in the gallery screen is hard to follow. A local variable named `filepath` holds the thumbnail path, and one named `filepathForThumbnail` holds the full picture path. In the second branch, the two lists are also filled the opposite way round from the first branch and then passed to the loader in swapped order, with a comment explaining why. Both branches should read the same way, with names that say what each value is. Thumbnail generation must behave exactly as it does now.

Two places in UI_Gallery collect paths for `Loader.createThumbnailsRecursivelyOneAfterAnother`. In both, the value from `getLocalReefThumbnailPath` is stored in `filepath`, and the value from `getLocalReefPicturePath` is stored in `filepathForThumbnail`. Those names point the wrong way. In the first branch, the thumbnail path goes into `filepathsForThumbnailGeneration` and the picture path into `urlsForThumbnailGeneration`. The else branch does the reverse: thumbnail paths go into `urlsForThumbnailGeneration` and picture paths into `filepathsForThumbnailGeneration`. The loader is then called with `filepathsForThumbnailGeneration` first and `urlsForThumbnailGeneration` second. The net effect is that picture paths reach the loader as its first list and thumbnail paths as its second. A comment warns about this, which shows how easy the code is to misread.

The cause is naming and ordering, not behaviour. I want each list to mean one thing everywhere. `urlsForThumbnailGeneration` should hold source picture paths and `filepathsForThumbnailGeneration` should hold target thumbnail paths. So I rename the locals to `thumbnailPath` and `picturePath` in both branches. In the else branch, I fill the lists the same way as the first branch and swap the arguments at the call, so the picture list still goes first and the thumbnail list second. The explanatory comment then has nothing left to explain and goes away. Another option is to keep the else branch's fill order and only rename the lists. That would leave the two branches disagreeing about what each list means, which is the confusion I am removing.

The guard also needs attention. It currently tests `filepathsForThumbnailGeneration.Count > 0`, which in the else branch is the picture list. After the change, the picture list is `urlsForThumbnailGeneration`, so I test that one. Both lists gain one entry per available picture inside the same `if`, so their counts are always equal and either check behaves the same. I keep the check on the source list so the code's intent stays clear. The loop body only appends when `isLocalReefPictureAvailable` is true, and the Debug.Log callback stays the same. I do not touch the first branch's call or its guard beyond the local renames, since its list contents are unchanged.

A test should pin down that, for a reef with some local pictures available and some not, the loader is called with picture paths as its first list and matching thumbnail paths as its second, in the same order and with equal length, from both branches. It should also confirm the loader is not called when no local picture is available. Since the loader is a static call, checking this probably needs a seam around it or a manual check of the generated thumbnail files.